When the data center server list is refreshed from configuration, servers missing from the new data keep their earlier availability state. Also, if the refresh leaves the list empty, the failover cursor over the old list is kept. Refreshes should fully reset both.

Today, when the application collection comes back non-null, the loop walks each CfgApplication and updates entries in DataCenterConfigurationServers. Nothing resets IsAvailable beforehand, so a server marked available in an earlier pass stays that way even if this pass says nothing about it. I'll set IsAvailable to false on every item before the loop, so only servers confirmed by the current data come out available. Clearing and rebuilding the list instead would throw away the existing objects, which other code may hold, so resetting the flag in place is less disruptive.

The other problem is the failover enumerator. It is disposed only inside the Count > 0 branch. When the list is cleared, or ends up empty, the enumerator over the old list survives and would fail on next use. I'll dispose and null it before the count check, so it goes on every update. A test should refresh with a server dropped and check it reports unavailable. It should also empty the list and check the enumerator is null.